When a start and end position sit on the same line and conversion is requested, the returned text is sometimes the wrong slice. If conversion changes the line's length, the result is shifted or truncated. It should be exactly the requested range of the line, converted.

In the single-line branch, when the start and end `_____xxxx__x___x___x_xxx` values are equal, the code fetches the whole line with `_x___xxx__x_xx___x______`. If `convert` is set, it runs the whole line through `___xxx_xx__x_xx_xx_x`. Only then does it take the substring with `__x_xx_x__x_____xxxx`, using the start column and the column difference. Those columns describe the raw line. So whenever conversion adds or removes characters before or inside the range, the offsets no longer match and the slice is wrong. The fix is to take the substring from the raw line first, with the same offset and length, and convert only that piece. With `convert` false the result stays the same.

One thing to weigh: if the conversion depends on context, converting a fragment may differ slightly from the matching part of a converted full line. Applying the raw offsets to raw text is still the only consistent choice. The multi-line path starts with `first` from the same line fetch and probably needs the same check to see whether it also converts before slicing. A test should use a single-line range where conversion changes the length before the start column. It should assert the result equals the converted raw substring, and cover `convert` both true and false.